The factory machine in each world does nothing yet. It produces no bricks. Its sand count is neither saved nor loaded. It has no stations, and it reports no income and no upgrade to suggest. Manager cards and research have no effect on it. The sand, office and auto-area sections are being filled in alongside it.

The machine should:
- turn stored sand into bricks over time, at its upgraded production speed;
- keep its sand separately for each world across sessions;
- expose its three stations with capacities that grow with its level;
- report bricks and money per second;
- follow manager-card and research bonuses the same way the other areas do.

Almost every member of MachineInfo is an empty body or returns `default` today. GetSaveKey returns null, so nothing could be stored even if it were written. GetData and GetStation always return null. Update never advances, and AddSand drops the sand it receives. SandCount is an auto-property. I want it backed by `m_sandCount` so the value lives in one field I control; I need to check that this field is declared in the class.

The other areas are getting an InitData that builds one data object per reference row, keyed by type. Each of those objects is initialised from a save key shaped as "{0}_" plus the data type. I follow that pattern for the machine. The machine's public entry point is RefreshData, though, so I fold the construction into it and guard it on `dataDic == null`.

The first call does all of the one-time work:
- builds a MachineData per RefMachine row at its saved level or DefaultLv;
- reads the sand from PlayerPrefs;
- applies manager skills and research.

Every call, including the first, rebuilds the stations and recomputes `maxTime`. Upgrades call RefreshData again, so those two values must follow the new levels. The save key formats the key with worldID plus "_Machine". The existing comment on the sand key warns that its "{0}" slot must stay, and this is why: without it, every world would share one key.

Production time is seconds per brick, `1 / speed` taken from the ProductSpeed data. If that data is missing or the speed is not positive, I set `maxTime` to `float.MaxValue` rather than divide by zero. That way the machine simply never finishes a brick, and GetSecondBrick returns 0 for that case instead of a tiny bogus rate.

Update adds `deltaTime * speedProfit` and, once `curTime` reaches `maxTime`, does one of two things. With sand, it consumes one sand, carries the remainder, and sends ProductItem with the world ID. With no sand, it pins `curTime` at `maxTime`. Pinning means the next sand is processed on the next frame, and an idle machine does not build up a backlog that dumps many bricks at once. Reset empties the sand, zeroes `forkliftTime`, and sets `curTime` to 1.

InitStation reads the RefMachineLvCost row for the machine level, falling back to level 1 when the data is absent. It creates three StationInfo entries from Station1–3Capacity, cast to int. If no row exists, the list stays empty. GetStation range-checks the id, so an empty list yields null instead of throwing.

GetSecondIncome multiplies bricks per second by the world's BrickPrice from OfficeMgr, and treats a missing price as 0. GetCanUpgradeData returns the first data object whose CanUpgrade is true. RefreshMgrSkillEffect delegates to the base overload with ManagerCardType.Machine. RefreshResearch rebuilds `researchMulDic` from every ResearchSkillType whose value divided by 100 is 1. These are the 1xx skills, matching the 2xx/3xx split used for sand and the auto area. SaveData writes the sand count back.

Several pieces elsewhere still need a look:
- MachineMgr needs GetResearchProfit.
- The base class must provide the ManagerCardType overload and `researchMulDic`.
- SendType needs ProductItem and SandChange.
- Callers must run RefreshData before GetData, GetCanUpgradeData or GetStation, because those now dereference `dataDic` and `stationList`.

A test should pin down these behaviours:
- The save key embeds the world ID.
- Sand survives SaveData followed by a fresh RefreshData.
- Update with no sand sends nothing and holds `curTime` at `maxTime`.
- Zero speed gives no production and a GetSecondBrick of 0.
- An out-of-range station id returns null.
- Only 1xx skills land in the research dictionary.